The ranking row scripts call their ranking-entry parameter `obj`. PrefabRankingPlayer and PrefabLastRanking both do this, and PrefabInvite holds the next invite count in a bare `i`. The parsed timestamp in the row script is named `limit`, but it is really the time a heart was last sent. That makes the heart-cooldown arithmetic read as if it compared against a deadline. I want these locals and parameters renamed so they say what they hold. Behaviour must not change at all: same labels, trophies, cooldown and invite rewards. Future fixes in these files should not start from a misreading.

In PrefabRankingPlayer.Init, the ranking entry comes in as `obj`. Its uid is used for the id and the nickname lookup, and its score and rank are prepended to the labels' design-time text. Rank 1, 2 or 3 switches the trophy objects, and anything lower leaves them as the prefab has them. If `time` is non-null, it is parsed with ParseExact into a DateTime called `limit`, and `DateTime.Now - limit` gives the elapsed span. When that span is under `ServerData.sendHeartInterval`, RecoveryTime is called with the remainder. Calling that value a "limit" suggests an expiry. It is the moment the heart was sent, and that is what the comment above the block already says. I am naming it `sentTime` and the parameter `entry`, and the doc comment's param text follows. I considered more: folding the three trophy branches into one switch, or fixing the double-prepend on a second Init call. Both would change or risk behaviour, so this pass stays a pure rename. The existing comments keep warning about the throwing dictionary lookup and the repeated-Init issue.

PrefabLastRanking.Init takes the same RankingObject, so it gets the same `entry` name for consistency. Its logic stays as it is: it guards with ContainsKey before reading the name and icon, and it toggles `myself` against ServerData.userId. In PrefabInvite.SendInviteMessage, `i` is `inviteCount + 1`, which is the number of the invite about to be sent. I am calling it `inviteNumber`, so the `% 10` check and the cycle computation read as being about that invite.

These are local and parameter renames, so callers passing positional arguments are unaffected. Anything using named arguments such as `obj:` would break, and I still need to search the project for that. No test should need new expectations. What existing or manual checks should confirm is that labels, trophy visibility, the remaining cooldown passed to RecoveryTime, and invite rewards at multiples of ten all stay the same.